Restoring a backup only works when the file picker reports the picked file as "application/octet-stream". A backup picked as one of the SQLite types that the picker's own filter allows is silently ignored. Restore should accept any type the filter allows. Copy failures should be shown to the user, not just written to the console.

Right now the restore handler prints the picked file's path and content type, then returns unless ContentType is exactly "application/octet-stream". The picker's filter for the platform already lists other acceptable types, probably including SQLite MIME types on Android. So a legitimate backup gets filtered in but then dropped with no feedback. Instead of adding a second hard-coded type to that comparison, I'll check the reported type against fileTypes.Value, the same per-platform set the filter uses, so the two can't drift apart. That needs System.Linq for Contains. When File.Copy fails, the exception message only goes to the console, so I'll also show it in an alert. The old file may still be left in place.

The restore test currently queues the backup with no explicit type. It should queue it as "application/vnd.sqlite3", one of the SQLite types the filter allows, and pin down that the deleted header comes back. I still need to check that this string is actually in the filter list for the platform the tests run on, and that the test FilePicker stub passes the type through as ContentType.